The smart-home device service is split over several partial files, and they refer to the same dependencies under different names. In some files the fields have short, meaningless names such as blg, blh, bli, blk, blf, ble, blq, blo and blt. In others they are called _projectService, _smartHomeProvider, _wsDataMessageService or _mqttService. This makes the group-function, telegram-listener and room-handling code hard to read and review. Each dependency should have one descriptive name used in every part of the service. Behaviour must not change.

The group-function part of the service does real work. It adds, removes and updates group functions, registers KNX datapoints as telegram listeners, creates missing group addresses, and sends websocket and bridge messages. Every collaborator in it is reached through a field whose name says nothing. blg.Current holds the project and its device map. blh.SendMessage pushes websocket messages. bli owns group addresses. blk persists devices and group functions. blf sends NewDeviceAddedMessage and DeleteShDeviceMessage. ble logs. blq maps project ids to telegram indices. blo removes device permission data, and blt is passed as the project id. Why these names look like this is unclear. Either way, the code reads as noise.

The problem gets worse because the class is partial. Another part already uses descriptive but different names for the same things: _projectService, _smartHomeProvider, _wsDataMessageService, _mqttService, and _projectId assigned from projectModel.Id. So a reader has to work out that blt and _projectId, or blh and _wsDataMessageService, are probably the same field under two names, or check the declarations to be sure. I want one vocabulary for the whole class. That means _projectsService, _webSocketService, _gaService, _shlProvider, _mbLowLayerService, _logger, _deviceValueEventHandlers, _usersDataProvider and _projectId.

I could add descriptive properties that forward to the old fields, or keep the old names and add comments. Both leave two names per dependency, which is the confusion I am trying to remove. A plain rename of each field, applied to every use in every partial file, is the smallest change that ends that. It keeps the dependency graph as it is, and no constructor signatures have to change beyond parameter-to-field assignments. For the names that already differ between files, I pick one: the plural _projectsService, and _shlProvider instead of _smartHomeProvider, and I apply it everywhere, not only in the files with the short names.

The risk is changing behaviour by accident. Every call has to keep its arguments and its order. UpdateGroupFunctions must still log first, then compute changes from BuildingWithSmartHomeDevices and SmartHomeDevices.Values. The add path must still attach ValueChanged, send the bridge message, find the building part, add the device to the room and send websocket messages, all before it stores the device and saves the group function. The remove path must still drop the device from the map before FindBuildingPartWithDevice. The telegram-listener methods must keep their TryGetValue guards on the project id. I should not clean up anything else while I am here. The catch blocks, the comments and the exact-string address match in CreateMissingAddresses stay untouched.

Besides this file, the field declarations and the constructor that assigns them have to be renamed wherever they live. So do the room and building part, with MoveRoom, FindBuildingPart, MoveSmartHomeDevice, AddDeviceToRoom and IsWidgetEnabled, and the add-device part that uses the underscore names. I also need to check whether anything outside the class reaches these fields, for example through reflection or test helpers, because a compile error would not catch that.

For tests, the compiler is the main guard: any missed reference fails the build, and the partial files have to agree on one declaration per field. Beyond that, the existing behaviour tests should pin down that nothing moved. Adding a group function should still send the AddDeviceToRoom message, then one websocket device message plus a move message when a building part exists. Removing one should call the provider removal, the permission cleanup and the delete message for the bridge. Updating an id that is missing should log and not throw. Creating missing addresses should still skip addresses that already exist in the project.